In the raw print-queue routine, the flag that decides whether the job gets aborted is called `pagina`. The name suggests it tracks the page, but it really means the page and the document were both closed cleanly. It should be renamed so the abort logic reads correctly for whoever maintains it next.

Right now a local boolean called `pagina` starts false. It is set to true only after EndPagePrinter and EndDocPrinter have both run. The inner finally calls AbortPrinter on the handle `alca` whenever the flag is still false. The comment above the declaration already says the flag means "page and document closed", but the name points only to the page. It reads as if it tracked StartPagePrinter succeeding. That is misleading, because a throw after the page opens still has to cancel the job. I'm renaming it to `concluido` so the name matches what the flag actually records: the whole job finished.

This is a rename only. The declaration, the single assignment and the check in finally all change together, and the control flow stays the same. The existing comments still fit as written. Nothing outside the method depends on a local, so any tests that cover the abort-on-exception path and the clean-completion path should pass unchanged.